Stop-profit and stop-loss record update events in this file still tag themselves with the old condition-setting trade type. The rest of the code now uses the consolidated trade-type names. Listeners that filter on trade type should receive a value they recognise for futures stop-loss updates, so their views refresh correctly.

In this file, two places raise GlobalEvents.OnUpdateProfitLossRecord with TradeType.CONDITION_STOPPROFIT_SETTING. The first sits inside main.Invoke, alongside GlobalFunctions.LoadStopLossProfitDataList, and runs after every branch. The second fires when a matching yingsunset record gets its status updated. Elsewhere the same events are now raised with TradeType.Futures where they used TradeType.Add. OnProfitLossListReceived and the FUTURE_STOPLOSS data-source notification also use Futures. So a handler probably compares against Futures, and this file's old value would not match that comparison.

I'm replacing only the argument and leaving the control flow, the Invoke marshalling and the FormIsExist(1018) check alone. I'm not adding a separate stop-profit category, because the other profit/loss raisers already use Futures and the handlers should see one consistent value. I still need to check the subscribers to OnUpdateProfitLossRecord to confirm they filter on Futures. A test should pin down that both call sites pass TradeType.Futures and that a Futures-filtering listener reloads.